The performance-monitor code works, but many of its names mislead readers. The constant for the "Process" category is named as if it were a process name. The per-process "Working Set - Private" and "IO Data Bytes/sec" counter names carry vague numeric suffixes, and the I/O one is labelled as a network counter. The adapter instance variable is called a wireless name even though it also serves Ethernet. Several locals in the per-process usage code have typos or meaningless names. I want these names cleaned up so the code reads correctly, with no change to behaviour or output.

The names in the per-process usage code and the network counter setup no longer match what the values hold. `ProcessName` is really the performance counter category "Process". It is passed as the category argument to the `PerformanceCounter` constructor and compared against `CategoryName` when the category array is built. Next to `CategoryName_CPU`, `CategoryName_Network` and `CategoryName_GPU`, it should follow the same `CategoryName_` pattern. `CounterName_Memory_1` and `CounterName_Network_1` are the process-level "Working Set - Private" and "IO Data Bytes/sec" counters. The `_1` suffix hides that. Calling the second one "Network" is plain wrong, because process IO data bytes cover all I/O, not only network traffic. I'll name both after the process category, with Memory and IO as the distinguishing parts.

In the NIC enumeration, `sWirelessName` holds the converted counter instance name for every adapter. It is checked against `sNicList` and then used to build both the WIFI and the LAN `PerformanceCounter` lists. A neutral instance-name variable describes it correctly. In the GPU block, `instanceeName` is a typo. `m_find` looks like a field because of the `m_` prefix, but it is a local. `process4` is meaningless. `gRaw` is not raw at all: it is the clamped, rounded GPU usage that goes into `GPU_Usage`. The parameter of `GetProcessGpuUsage` also carries the misleading `m_` prefix.

I'm choosing renames only, not restructuring. The logic already does what the comments describe: it groups engine instances by the second `_` field, primes the counters before the sleep, clamps readings to 0–100, and divides CPU by `ProcessorCount`. Touching that logic in the same change would make it harder to check that nothing moved. The one non-name edit I'll allow is dropping the redundant parentheses around `1024` in the memory division. `RawValue` divided by 1024 produces the same result either way, so the whole-kilobyte value in the comment's example stays the same.

Scoping needs a look because I want to reuse `gpuProcess` as a name. The first `foreach` over GPU instance names declares it inside its body, and the following priming loop declares it as its loop variable. These are sibling scopes inside the same `try`, so C# accepts both. I also need to make sure no enclosing scope already declares `gpuProcess`, `instanceName` or `gpuUsage`, or the compiler will reject the shadowing. The `var process` counter at the top keeps its name. It is a different thing from the GPU entries, and renaming it would widen the change for no gain.

Three of the renamed constants are `public`, and `GetProcessGpuUsage` is public with a renamed parameter. I need to search the project for any other use of `ProcessName`, `CounterName_Memory_1` and `CounterName_Network_1` as members of this class, and for callers that pass the parameter by name. My expectation is that nothing outside this class uses them, but that has to be confirmed before relying on it. The `Usage` object initializer also has a property called `ProcessName`. That is a separate member of `Usage`, not the constant, and it must stay as it is.

Since behaviour is meant to stay identical, tests should pin down what a rename could accidentally break. The list returned by the per-process usage method should still carry each process's name, CPU, GPU, memory and IO values. Memory should stay in whole kilobytes, so 52,428,800 bytes still gives 51200. A process with no GPU entry should still report 0 GPU usage. GPU readings should still be clamped to 0–100. Wireless and Ethernet adapters should still each get a Bytes Total/sec counter, and adapters without a matching instance should still be skipped.